The contract information type goes by several names across the code: CONTRATOS, Contrato and ContratosCheckLists. Transition validation, checklists and attachment counts for contracts should all use one contract type, so that they always agree on which records they look at.

This transition routine passes TipoInformacion.CONTRATOS in two places. One is to ConsultarEstadosParaTransitar, which looks up the next state. The other is to the TipoInfParamsHelper constructor, which builds the validation parameters. The contract forms use Contrato and ContratosCheckLists instead. The enum is being reduced to a single Contratos member. That member is the one TipoInfParamsHelper switches on to load the CONTRATOS table with IDCONT, so this file has to move to the same name or it stops compiling. I could keep the old names as aliases in the enum, but that would let the split naming live on. ContratosCheckLists also probably carries a different value, which would keep the menu counts out of step with the checklist and attachment screens.

The behaviour around the query does not change. Only the first row is used. If no row comes back, strEstadoActual stays null and the user is told there is no transition. A test should check that a helper built with Contratos fills in TablaValidar "CONTRATOS" and CampoId "IDCONT". It should also check that the no-row path still reports that there is no transition.